The catch blocks in the dialog record-handling code are cluttered and hard to read. Each one catches an exception under a numbered name like ex3, ex5 or ex7, then copies it into a second local with another numbered name, such as exception11 or exception6, and reads only that copy. This happens in the delete, update, insert, requery, validation and global-delete paths. The two names make it hard to tell which exception a handler reports. The handlers should use one clear exception name, and what users see must stay the same: the same message boxes, the same cancel and failure flags, the same project-error calls.

Today most catch blocks in this class follow one pattern. It catches into a variable with a numbered suffix, calls ProjectData.SetProjectError on it, and then assigns it to a second local typed the same way, such as exception11, exception5 or exception6. From then on it reads only that second local: its Message goes to Dialog.ApplicationObject.MessageBox, or, in the update path, it is checked for the "ORA-01438" prefix. The second local is a plain alias, never reassigned, so it adds nothing. The numbering is not consistent either. ex2 and ex4 are used in both the update and insert paths, and exception5 means different things in different methods, which makes it easy to misread which handler does what.

My plan is to name each caught exception ex and use that one variable everywhere inside the block. I will keep SetProjectError and ClearProjectError where they are. I am not removing the ProjectData calls, because other code may depend on the project-error state through Information.Err(). Other files in this same cleanup keep those calls and only drop the alias, so I will do the same. Removing them would change behaviour, and this is meant to be a rename with no effect on how anything runs. One handler near the OperationCanceledException in the cancel path already catches as ex and only has the extra exception2 alias, so there I only remove the alias.

Every block is its own catch scope, so using ex in each one causes no name clash, even where two catch blocks sit one after the other in the same method (the delete-cancel handler and the delete-failure handler, for example). I do need to check that no enclosing scope in these methods already declares a local called ex. C# would reject that, so the compiler will tell me. The one handler that is only SetProjectError followed by ClearProjectError, inside the loop around line 1705, gets just the rename.

The behaviour inside each block has to stay exactly as it is. mEventArgsModifyCancel.Cancel is still set to true in the cancel handlers, and deleteFailed, updateFailed and insertFailed are still set. Cursor.Current is reset before the message in the requery handler. In the update handler, the ORA-01438 check still uses StringComparison.Ordinal and still shows msgValueLargerThanAllowed. The primary-key handler still starts message from ex.Message and swaps in PrimaryKeyNotUnqiue when the text contains "Item has already been added." The validation handler still puts ErrorInValidationCode and a blank line in front of the message. The global-delete handler still calls OnRecordGlobalDeletingCanceled before showing the message.

Other files get the same treatment in this sweep: the toolbar and menu plug-in handlers, the interaction-thread join, and a dialog control's data-loading catch. That keeps the style the same across the forms code. I will leave unrelated catch variables in those places alone unless they carry the same dead alias.

No new tests should be needed, since this is a pure rename. If there are tests for these flows, they should confirm the same things as before. An OperationCanceledException thrown from OnRecordDeleting, OnRecordUpdating or OnRecordInserting still cancels the operation and shows its message. A failure in the delete, update or insert itself sets the matching failure flag. An "ORA-01438" error during update still shows the resource message and not the raw text. A successful build with no warnings about unused locals is the main check.